The weighted search in the IntLines algorithm sometimes picks wrong or odd paths. The horizontal distance for a neighbouring vertex is measured from the source column, not the vertex being entered. When weights grow large they wrap around in 16-bit arithmetic, so a very costly path can look cheap. Paths should follow the true accumulated cost.

For each neighbour, the loop takes xCoeffs[vertexY] and yCoeffs[vertexX] and computes a per-vertex weight from the smaller of dx and dy, scaled by 10000. dy already uses vertexY, but dx uses the source column x, so the target cell's horizontal offset is measured from the wrong column. The fix is to use vertexX there and update the comment to match. Two overflows sit next to that. The cast of minCoeff * 10000 to ushort breaks once the distance passes about 6.5. The running sum weight + vertWeight is cast to ushort, and the comment says outright that it wraps past 65535.

A wrapped sum turns into a small number, beats the vertWeight1 > weightSum check, and overwrites a good path. I clamp both values to ushort.MaxValue - 1 and do not widen the storage, because xy.weights is ushort and the comparison relies on it. I stop one short of MaxValue because that value probably marks an unreached state, which I still need to confirm against how weights are initialised. A test should check the vertexX-based dx and that large distances saturate rather than wrap.